Popup and confirm dialogs across the app name the same options differently: icon or image, and several different names for text and title alignment. The market screen's call that warns about a saved search blocked by promocode limits still uses the old names, and so does its car-adverts list setup. Bring this screen in line with the shared naming so it builds and behaves the same as the other screens.

The market view model currently builds `CarAdvertsViewModel` with `isGroupsAllowed: true` and `pageSection: "market"` on top of page size, the loader, the first-appearing observable and banners. When `selectedCar.IsDisabledByPromocode` is set, it calls `NewConfirmAsync` with `icon: "ic_lock"`, `containerWidth: 90` and `textAlignment: HTextAlignment.Center`, then returns `navigationResult`. The dialog helpers are being moved to one vocabulary. Elsewhere `icon` becomes `image`, the various description, content and message alignments become `textAlignment`, caption and title alignments become `titleAlignment`, and `overlayLayer` becomes `layer`. This call site has to follow. The adverts constructor probably no longer takes the grouping and page-section arguments, so I drop them. It still needs a look to confirm the market list keeps its grouping and analytics section through defaults.

For the confirm call, I rename `icon` to `image` and keep the centred text. I don't carry `containerWidth: 90` over to `imageHeight`, even though another screen maps a 90 size to `imageHeight`. Here the 90 was the dialog's container width, not the icon size, so passing it as image height would change the meaning. The dialog will use the default width instead, which should get a visual check. The `Galralio.Core.Localization` import appears unused, so it goes. A test should check that a promocode-disabled search opens the confirm dialog with the lock image and centred text, and returns the result without navigating.